When an activity's time comes to less than a minute, the hours field in the room properties window shows the seconds tacked onto whatever text was already there. It should show just the seconds, for example "43 sec", like the other durations do.

In ProprietesBase, the display of TempsNbHeures turns the numeric value kept in TempsNbHeures.Tag into a TimeSpan. If minutes, hours and days are all zero and seconds are not, it takes the sub-minute branch. That branch builds the text as TempsNbHeures.Text & seconds & " sec", so the old contents of the field stay in front. With quantity 3 and 0.004 hours per unit, the field already holds an earlier value such as "1 h 30 min", and the new text comes out as that value glued to "43 sec". I assign the seconds string directly. The else branch, with its rounding above 30 seconds, probably sets the text fresh, so the two branches then behave the same way. It still needs a check that nothing upstream relies on a prefix left in Text.

A test should pin both cases. Quantity 3 at 0.5 hours per unit shows "1 h 30 min" and stores 1.5 in the grid's TempsNbHeures cell. Changing the rate to 0.004 then shows exactly "43 sec" after trimming, which shows the earlier text is gone.